The main operation application (009) reads the SD card download statuses under names of its own, such as start, skip, error, partialComplete, complete and nodata. This enum does not define those names, so those download forms cannot use it. They should be able to, with each name meaning the status that already matches it.

The enum already has a value for each download state: Downloading, DownloadNg, DownloadOk, DOWNLOADCOMPLETE, DLNODATA, NotData, SdCardShouldNotWorking and AnotherDownloading. It does not have the words 009's download forms use. I will add those words as aliases of the existing members, not as new numbered values. That keeps each underlying number unchanged, so a status that 009 reads comes out equal to the console's value. Two sets of names go in: start/skip/error/partialComplete/complete/nodata/camerasdbusy/camerasdshare, plus UploadLogExist/FileError/Success/Play/DeckPlaying/OtherDownloading. The second set points at six of the same rows, all but Downloading and NotData.

Aliasing has a catch. Several names now share one value, so Enum.ToString or a switch over the enum can resolve to any of the names. Code that converts these values to names or text probably needs checking. A test should confirm that each alias equals its target member, such as skip equal to DLNODATA and camerasdshare equal to AnotherDownloading. It should also confirm that the existing numbers, for example DOWNLOADCOMPLETE = 9, are unchanged.